The February date range always ends on the 28th, whatever year is involved. In a leap year, 29 February is left out of the month's range, so reports or filters for that month miss a day. February should end on its real last day for the year in use.

Two places build a "dd/mm/yyyy-dd/mm/yyyy" range string for February. One is the caption-based branch where CAPTION == "February", and the other is the period-based branch where clsCommon.nPeriodID == 2. Both hardcode "-28/02/" with the year clsCommon.nFyear + 1. Whenever nFyear + 1 is a leap year, the range stops one day short. A comment on the caption branch even states the assumption outright, so I drop that comment along with the fix.

I compute the end day with DateTime.DaysInMonth for month 2 of nFyear + 1 instead of writing my own leap-year test. DaysInMonth takes an int, so I convert the year. The rest of the string format stays unchanged, so whatever parses "dat" still gets the same shape. I should check whether other months or other places build February ranges the same way. A test should expect 29/02 for a leap year such as 2024 and 28/02 for 2023, in both branches.